The shared enums for document domain, provenance and type, and the query helpers, have been renamed from SCREAMING_CASE to PascalCase members, and this file no longer compiles against them. The document domain switch in the tiers check needs to use the new member names so the solution builds again. Its behaviour must not change.

This code switches on domaineDocument to validate the tiers for a document. Sales documents go to NumeroTiersDocumentVenteChecker.Check. Purchase documents throw unless the tiers is a Fournisseur. Internal documents throw unless it is a Client. Every other domain, stock included, only gets the existence check. The cases refer to DomaineDocument.VENTE, ACHAT and INTERNE, and those names are gone now that the enum is renamed. The new names are Vente, Achat and DocumentInterne. INTERNE does not map to the obvious "Interne", so I have to take the name from the enum itself. I rename the case labels only and leave the checks and the error messages as they are, so the behaviour stays the same.

The same rename hits other files: STOCK becomes Stock, ProvenanceDocument.AVOIR and RETOUR become FactureAvoir and FactureDeRetour, TypeDocument FACTURE_ACHAT and FACTURE_VENTE become FactureAchat and FactureVente, ComparisonOperator.Equal becomes Equals, LogicalOperator.AND becomes And, and OrderType.Ascending becomes Asc. Each of those references has to be updated too. A test should confirm that a purchase document with a client still throws "n'est pas un fournisseur", that an internal document with a supplier still throws "n'est pas un client", and that a stock document passes with only the existence check.